In the EQ output view, the binding that paints `IdCircle.Fill` from `IdColor` wraps the new `SolidColorBrush` in an unnecessary `(Brush)` cast. This is part of a readability cleanup across the EQ code, alongside clearer lambda and parameter names. The binding should be simpler and still behave exactly as before.

Today the converter lambda in the `OneWayBind` from `vm.IdColor` to `v.IdCircle.Fill` builds a `SolidColorBrush` from the color and then casts it to `Brush`. The explicit upcast is noise. `Fill` is assigned whatever the converter produces, and a `SolidColorBrush` is already a `Brush`, so the cast adds nothing at runtime. It reads like a workaround for a type-inference problem that probably doesn't exist here.

I'm dropping the cast and leaving the rest of the binding unchanged: same source, same target, still disposed with `disposed`. I'll keep the lambda rather than pull out a separate converter, because a one-line construction doesn't need one. The one thing to check is that the generic inference of `OneWayBind` still compiles and resolves the target type without the hint. If it doesn't, the cast has to stay. The sibling view-model changes are pure renames of lambda and method parameters and change no behavior. The test to pin down is that changing `IdColor` still updates `IdCircle.Fill` to a solid brush of that color.